The uniform-color check in the blank-window detector labels its reference channels as red, green, blue, even though its own comment says the buffer is BGRA. The names should match the byte order so the code reads correctly and nobody later "fixes" it wrongly.

The check takes the first pixel as the reference and counts how many pixels match it in their first three bytes. The reference is stored as r0, g0 and b0 from offsets 0, 1 and 2, but the comment says the data is premultiplied BGRA. That means offset 0 is blue and offset 2 is red. The comparison is still correct because each offset is compared with the same offset, so the count and the ratio come out right. The only fault is the names, which suggest RGB order and invite a wrong edit, such as someone adding a channel-specific tolerance to the wrong byte.

I rename instead of reordering the reads. The reference becomes b0 from offset 0, g0 from offset 1 and r0 from offset 2, and the loop compares pixels[i] with b0 and pixels[i + 2] with r0. Alpha stays ignored, as the comment says. Behavior does not change. A test should still confirm that a uniform buffer reaches the threshold and that a buffer with one differing channel does not.